Several local variables in the setup view models have vague names: `contactObj` and `itemObj` for the lists of same-named contacts and items, `res` for names read from the QuickBooks item XML and the contact table, and `num` for the opening balance. Readers have to trace each one to learn what it holds. Give them descriptive names, with no change in behaviour.

In this file, the code that builds `NameListOfContactsDictionary` and `NameListOfItemsDictionary` creates a new list when a name is not yet a key. It adds the contact or item to it and stores it under `contact.Name` or `item.ItemName`. Calling that list `contactObj` or `itemObj` suggests a single object, when it actually holds every entry sharing one name. I'll rename them `sameNameContacts` and `sameNameItems`. The XML navigator loop and the contact-table loop both use `res` for the string they push into `QBItemsList` or `QBContactsList`. So that becomes `itemName` and `contactName`. In the opening-balance validation in the other view model, `num` becomes `balance`. It is compared against `sMaxOpenBalance` and formatted into `_openBalStr`.

This is a pure rename of locals, so there are no new edge cases. The `!= null` checks and the `Add` calls stay exactly as they are. That includes the contact-table check, which probably never fails after `ToString()`, but changing it is out of scope. I also leave alone the upper-bound-only balance check and the culture-dependent `Convert.ToString`. Both already have comments on them. Every use of each local is inside its own block, so nothing outside has to change. No new test is needed. The existing tests of dictionary grouping, list population and balance validation should pass unchanged, and a clean build confirms that no reference was missed.